Feedback mail from the game always goes to the studio's mail server, because it is hard-wired. Someone running the game behind a different relay, or testing against a local server, cannot redirect it. They should be able to name the host and port in the exe's .config file, with the studio server still the default.

Today SendEmail builds its SmtpClient with the studio host passed straight to the constructor. That means the application's configuration is never consulted for the host, though the port is already read from it. The parameterless SmtpClient constructor already reads system.net/mailSettings/smtp/network from the exe's .config. So I can construct it without arguments and fall back to the studio host only when Host comes back null or empty. I check with string.IsNullOrEmpty rather than null alone, so an empty host attribute also falls back. A configured port carries through on its own. I'd rather lean on the framework's config section than add a custom appSettings key, because host and port then live where .NET users expect them, and the sender and recipient addresses can stay as they are.

I'll update the summary comment so users know which config element to edit. A test should pin down two cases. With no mailSettings section, the client targets the studio host. With a configured host and port, those values are used instead. The existing early return of false and the try block should behave as before, and so should the SendCompleted wiring.